The existence-check helper in the HarvestAndTrustee script is named as if it only applies to props. It is actually called on peds such as copped, the hostages and the guards, so the name misleads readers. It should be renamed so the code says what it checks.

The helper `propexist(Entity e)` wraps DOES_ENTITY_EXIST. Its own doc comment says it is there so that peds and props that have already been removed get skipped. It takes any `Entity`. In the alarm path, though, its callers are all peds: `copped` before its tasks are cleared, each ped in `hostagepeds` before it is told to cower, and each one in `coppeds` before the pistol handout. So the "prop" in the name is just wrong, and anyone reading these call sites might think peds are being checked with the wrong routine. I'll rename it to `entityexist`. That matches the parameter type and what the comment already describes.

This is a pure rename. The signature and body stay the same, and behaviour does not change. I'll update every call site to the new name. I still need to search the rest of the file for other uses of `propexist`, probably prop-related ones, so none is left dangling. A successful build confirms the rename is complete. There is no new behaviour to test, apart from checking that the alarm sequence still clears, cowers and arms peds as before.